When a field's table alias is registered a second time (which happens after the cached mapper for that alias has gone missing), the data layer throws a duplicate-key exception. The mapping should recover instead of crashing: the stale table entry should be refreshed so query building can continue.

The block lazily creates _tableInfoDictionary, then calls Add with field.QueryTableAlias and a new TableInfo built from the alias, mapperPath and mapper.Path. The comment already admits that Add throws on a repeated alias, and that this only happens when the cached mapper was missing. In that situation the code has just rebuilt the mapper, so the dictionary still holds a TableInfo pointing at the old one. Add turns a recoverable cache miss into an exception, and mapper.RegisterField never runs.

I'm switching to indexer assignment so the new TableInfo overwrites the stale entry, and I'm updating the comment to match. I'm not adding a ContainsKey guard that keeps the old entry, because the old paths are exactly what is out of date and the fresh mapper's values should win. A test should register a field, clear the cached mapper for its alias, and register it again. It should check that no exception is thrown and that the alias now maps to the new TableInfo.